The stop actions for the ink, text, image and combined media players leave the play/pause toggling out of sync. Stopping rewinds each player, and where it applies resets the button label to "Play" and the speed slider to 0. But the click behaviour on the button and on the video surface keeps whatever state it had. After a stop, the next click can pause a video that is sitting still, or a button reading "Play" can act as pause. After any stop, the next click on the button or on the video should always start playback, matching what the player shows.

Each player here toggles between play and pause by swapping event handlers. Clicking the button or the media element runs one handler, which probably unsubscribes itself and subscribes its "Rev" counterpart, so the next click does the opposite. The stop routines for mediaInk, mediaText, mediaImage and mediaAll call Stop(). The last three also set the button Content back to "Play" and the speed slider Value to 0, which seeks to 0 through the ValueChanged handler. None of them touch the handler pairs, and the comments say so outright. If the user stops while playing, the Rev handler stays attached, and the next click runs the pause path on a stopped player.

The fix is to put the handler wiring back into its initial "play" state inside each stop routine. For the ink player that covers only MouseLeftButtonDown on mediaInk with _media3_MouseLeftButtonDown and its Rev version, since its stop routine has no button. For text, image and all it covers both the button Click pair (buttonText_Click and buttonText_ClickRev, and the matching image and all handlers) and the media element MouseLeftButtonDown pair (_media4, _media5, _media6).

I don't know which handler of each pair is attached at the moment of stopping, so I remove both and then add the play handler. Removing a delegate that isn't subscribed is a no-op in .NET, and a new delegate for the same method matches the existing one for removal, so this is safe from any state. Removing the play handler before adding it also stops it from ever being subscribed twice, which would make one click fire two play calls. I could track state in a boolean instead, but that would mean reworking every toggle handler. The rest of the file is built on swapping handlers, so resetting the subscriptions keeps the same pattern. Everything stays inside the existing try/catch, like the rest of the routine.

One edge case: stopping a player that was never started leaves the play handler attached exactly once. Stopping twice in a row is the same. The comments in each stop routine need updating so they no longer claim the handlers aren't reset. The Rev handlers themselves may also change the button label, and it's probably worth checking they agree with "Play" after a reset, but that is outside this change.

A test should, for each player, start playback, stop it, then click the button and click the media surface, and check that both start playback instead of pausing. It should also check that one click after a stop causes exactly one play call, so duplicate subscriptions would show up. For the ink player, only the surface click applies.